The logging interface is being renamed from ISelratiaLogger to IColibriLogger. This settings file writer still resolves the old type when it logs a successful save or a failed one, so it falls out of step with the rest of the codebase. It should log through the renamed interface, with unchanged messages.

When SettingsFileAccessor writes its serialized data with File.WriteAllText, it asks ServiceLocator.ObjectFactory for an ISelratiaLogger. On success it logs an info line, "Written settings file '{0}'.". On failure it catches the exception and logs an error line naming the file and the problem. The logger contract is moving to IColibriLogger across the project. Other call sites, for example SharedBuffer, the static Log fields and the GetFolderAccessDefaultGroupOid callers, are switching at the same time. This class has to follow, or it will keep resolving a type the factory may probably no longer register.

I am changing only the generic argument in the two Create calls. The format strings, the log levels and the try/catch shape stay as they are. I am not moving to the static-field pattern or to CreateLogger(typeof(...)), which some other classes use. That would widen the change beyond a rename. Whether a using directive or a namespace import needs adjusting still needs a look. A test should confirm that both the success path and the failure path resolve IColibriLogger and emit the same messages.